In PianoModel3D, the parameter of the public GetKeyPosition method is named just `p`, so callers can't tell what it expects. The tail of the key-position helper also uses a throwaway local. Both should read clearly, with behaviour unchanged.

GetKeyPosition is public and takes an int called `p`. It passes that value to FindKeyPos and returns a point whose X is the key centre and whose Y is minus half of whiteKeyLength. The name `p` says nothing about whether it is a key number, a pitch or a position. That matters because the name shows in IntelliSense and, for C# callers, in named arguments. I'm renaming it to `keyNumber`, since it feeds the same lookup FindKeyPos does. The position helper ends by storing l + v + keyDistance / 2 in a local `p` and then returning it. That extra step adds nothing, so I'll return the expression directly. This also removes a second, unrelated `p` from the file.

Neither edit changes any arithmetic or result. The only thing callers could notice is the new parameter name, and only where they pass it by name, so I still need to search the project for `p:` usages. No new test is needed beyond the existing expectation that GetKeyPosition returns the same points as before.